The viewer host runs the servers and registers its peer commands, but the lobby in the work scene cannot be driven from the command line. There is no way to click a user's tile or drag the divider, and `show` says nothing about lobby state. The viewer also never receives the API key and secret from the servers. Lobby behaviour should be scriptable and inspectable, with the viewer using the servers' credentials.

Today ViewerServers.Start brings up the servers, sets the working directory to the player and calls ViewerPeers.Register. Nothing hooks it into the Viewer's startup. The Viewer class exposes partial methods for this, StartServers and ConfigureViewer, and they stay empty here. So the viewer probably does not start the servers through this host and does not get ApiKey and ApiSecret into its VRViewerConfig. I'll implement those two partials in this file. StartServers forwards to ViewerServers.Start. ConfigureViewer copies the key and secret onto the config. That is better than editing Viewer itself, because the partial hooks exist to keep host concerns out of it.

The new work-scene commands live in their own static class with a Register method, as ViewerPeers does. I call ViewerWorkScene.Register right after ViewerPeers.Register in Start. Its Register already checks whether Describe is in HostCommands.Describers before adding it, so calling it again at a later start does not add Describe twice. Tests should check that the config carries the servers' key and secret, and that `tile` and `drag` are available once the servers have started.